The phone-dialer branch in the contact user control keeps its result in a variable named windowsPhoneNumberDialerResult. The name is long and misleading, since the value is an error message. Rename it so the code reads clearly, with no change in behaviour.

In case 3 of the switch, AppUtilities.OpenPhoneDialer(p.Content) returns a string. The comment says a non-empty string is an error message. The code checks Length > 0 and, if so, shows it through Application.Current.MainPage.DisplayAlert titled "System Error" with an "OK" button. The local variable is called windowsPhoneNumberDialerResult. That name suggests a Windows-specific success result, but the value is really an error text. I'm renaming it to dialerErr, which matches how the comment describes the value.

This is part of a wider naming cleanup in other views and services: itemToDel becomes itemToEdit, EventsMenu becomes eventsMenu, pg becomes GoToTab, and the fragment counters get clearer names. Only the identifier changes here. The call, the Length > 0 check, the alert text and the comment stay the same. The variable is local to this case, so nothing else references it. There is no behaviour to test beyond confirming the project still builds and the dialer error alert still appears when a message comes back.